In the level builder's move-selection mode, closing the level config window and then clicking or dragging on the level no longer works properly. The mouse handlers keep talking to the closed window. A click or drag should bring the window back, showing the current level.

In move mode, the mouse-move handler passes the drag offset to propertyForm.MoveSelection, and the mouse-up handler calls propertyForm.ResetHighlightBorders. Both use the raw propertyForm field. After the user closes the level config window, that field probably still points at the closed, disposed form. So a drag or a plain click fails or acts on a dead window. The class already has a PropertyForm property. Judging by the existing config-window test, it probably hands back a freshly built window once the old one is gone. Routing both calls through this.PropertyForm lets that accessor rebuild the window. That is simpler than adding closed-checks at each call site or clearing the field on close. I still need to check whether other spots in the file use propertyForm directly after the window could be closed.

A test should cover both paths in move mode: a click with no movement, which only reaches mouse-up, and a real drag, which also reaches MoveSelection. Each run should close the config window first. Afterwards, the form's PropertyForm should show the view's ActualLevel.